The client tests for the customer links only list the supplier links that are already seeded. They never save a link through the editor, so a broken save in the customer-to-supplier editor would go unnoticed. The wanted test adds a supplier link for customer renratix through the editor itself and then checks that the supplier list shows it next to the seeded link, in display order. The user-link check stays. Queries that may raise a message box must also not stall the test run.

Right now the test builds a frmCustomer2Supplier, filters it on "renratix" and asserts that the single row in v_Customer2Supplier has 供应商名称 "营运中心". That covers reading only. Nothing drives frmCustomer2SupplierEdit, which is where links are actually written. I want the test to go through that editor. I set the customer Tag of infoCustomerName to 2017000003 and call InitTableCustomers, which should return true. Then I take the per-role table from the _roleToSuppliers hashtable at key 200 and add a row for 2017000003, renratix, 200, 0. I don't fill the grid cells, because the editor probably saves from that table. Seeding the link through SQL wouldn't test the editor's save path at all.

SaveData probably shows a confirmation or result message, so I wrap it in Answering(DialogResult.OK, …) and then assert that the dialog's DialogResult is OK. That tells me the save really finished and didn't just back out. The query helper's QueryData can also raise a message box, the same way the Helix tests' query does. So Query here gets the same Answering wrapper, which keeps the run from blocking on a modal dialog.

Once a second link exists, Single() no longer holds. The list now returns two rows, and row order isn't guaranteed. I order by 显示顺序 and compare the names to "营运中心" followed by "renratix". That pins both the saved row and its position. The test name changes to say that a supplier link saved in its editor is listed. The frmCustomer2User part stays as it is.